The TransformDebugger code has redundant casts around `cameraManager`. One is a double cast through `UnityEngine.Object` before the bool check, and the other goes through `object` when the result of `FindObjectOfType` is assigned. These make the code harder to read. I want the casts gone and the behaviour kept exactly as it is now.

In TransformDebugger, the arrow-drawing check and `UpdateReferences` both test `cameraManager` with `(bool)(UnityEngine.Object)cameraManager`. `UpdateReferences` also assigns the lookup result with `(kCameraManager)(object)UnityEngine.Object.FindObjectOfType(...)`. I read the intermediate casts as noise. The bool check works directly on the `cameraManager` value, and the cast to `kCameraManager` can be applied straight to the `FindObjectOfType` result. This assumes `kCameraManager` derives from `UnityEngine.Object` and the implicit-bool operator is still picked up, which I should confirm when the code compiles.

I am keeping the explicit `(bool)` form instead of rewriting to `!= null` or `?.` so the condition reads the same. The arrow rule stays as it is: the camera manager must be present and the two endpoints must differ. The same cleanup applies to sibling files that drop `(Array)` casts and rename `num` locals. A check should confirm that arrows still draw only under those conditions and that a missing camera manager gets looked up again.